The multi-select layer picker in this form asks for `GeometryType.Multipoint`, but other forms write that geometry type as `GeometryType.MultiPoint`. The form's filter should name geometry types the same way as the rest of the project, so the code builds and multipoint layers can still be picked.

Right now the handler builds a `TypedFeatureLayerClassifier` from a list of `Polygon`, `Line`, `Point` and `Multipoint`. It passes that to `SelectFromTreeForm` in `SelectFromTreeMode.Multi`, requiring between 1 and int.MaxValue layers. Other pickers already use `GeometryType.MultiPoint`, and `CleanGeometriesForm` has the same lowercase-p spelling, which it also needs to drop. So `Multipoint` probably no longer matches a member of the enum, and the reference fails to compile. The fix is to spell it `MultiPoint`, matching the other call sites. I could add a `Multipoint` alias to the enum instead, but that gives one value two names, and the rest of the code has already settled on `MultiPoint`.

Related spellings elsewhere need the same alignment. `Multipolygon` becomes `MultiPolygon`, and `LineString`/`MultiLineString` become `Polyline`. `GeometryType.Line` in this list still needs a look against the enum, since other forms use `Polyline` for lines. A check should confirm that the project builds and that multipoint layers appear in this picker.